Three interactions in the mini-game levels misbehave. In level 2, the forward button lights up as soon as truck3 starts driving in, and the backward button lights up as soon as truck4 starts. A player can press either one while that truck is still moving and drive it mid-approach. Each button should light only once its truck has stopped. In level 4, a pipe dropped in the wrong place goes back but stays frozen instead of picking up its animation again. In level 7, a machine or transformer dropped outside its box goes back but sits one layer too low. The fix needs tests that hold all three in place.

In Scene2, truckS2 starts truck3's MoveTo and sets the forward button's sprite colour and enabled flag in the same call. truck3S does the same thing for truck4 and the backward button. The stop callbacks, stoptyre2 and stoptyre3, only halt the tyres and the soil particles. I'll move the colour and enable lines into those callbacks so each button lights when the truck has arrived. In Drag, the level 4 pipe branches put the pipe back but never call iTween.Resume, unlike the level 7 parts. The machine and transformer branches do resume, but they set SortingOrder to 2 and 26 when the order should be 3 and 27.

For the level 2 test I'll drive truck and truck2 first to reach truck3's turn. Host.Drive is private, so it has to become public. I can't use Drive to wait for truck3's button, though. Its wait condition requires both button.enabled and a null iTween on the truck, and that would hide the bug. So the test waits on forward.enabled alone and then asserts truck3 is at its MoveTo target of -3.245538, -1.792978. With the old ordering the button lights at the start, while truck3 is still far from that point. The same check covers backward and truck4 at 3.437098, -2.187991.

The level 4 test adds to the existing pipe-on-hole-2 case. I'll start a looping RotateTo on the pipe myself so there is a running tween that the drag can affect. After the failed drop, the test asserts the pipe's iTween component is enabled again. I'm assuming a paused iTween shows up as a disabled component, which probably holds but is worth confirming. The level 7 test is a theory over machine with 3 and transformer with 27. It drops each part below its start at y = -3, then checks that DragTo reports no snap, that the part is back at its start, and that the part has the expected SortingOrder.